The platformer boss tests cover the lava and stone bosses, but the ice, water and jungle bosses have no end-to-end coverage. Their fights can break without any test noticing: the ice brain's computers, drones and final weapon; the water boss's shield, doors and portal; the jungle boss's eggs, flying and cocoon. The tests also cannot reach the jungle boss, because it hides itself as soon as its scene loads. Each of these three fights should be played in the test host from start to rescue, ending in the right follow-up scene and with the planet saved as done.

Today `StartScene` loads the fixture for a scene, runs the engine for one second, and puts a finger on the screen so the game does not pause itself. That is enough for the lava and stone fights. The jungle boss is different. Its `BossUterusController` object is inactive once the first second has run, and `FindObjectOfType` does not return inactive objects. A test that starts the scene and then looks for the boss gets nothing. I need a moment between `Fixture.Load` and `EngineHost.Run` to grab the reference. I will give `StartScene` an optional `Action loaded` that is invoked right after the load. It defaults to null, so existing callers keep working unchanged. I could instead search every loaded object, including inactive ones, but that is clumsier and could pick up prefab assets. The callback keeps the lookup plain and explicit, and the jungle test can then assert that the boss is hidden until the fight starts.

For the ice boss, the scene builder places the brain at x 20 and its computers at x 10, 28 and 40. The fight starts at x 5, which readies the flasks and calls `ActiveLogic`. The test holds the player behind the computers and checks the sequence step by step. The brain walks to the first computer. The computer's scan particle plays and drones appear. The flask fills, and its collider is enabled only when it is full. The weapon then fires, while the last weapon stays quiet until every computer is active. At that point the player dies from a hard move, which I detect by subscribing to `OnDied`. Two further tests cover the other outcomes. Shooting a full flask empty deactivates its computer and stops its weapon. Killing the brain kills all computers and drones, drops the friend's platform with sparks, and sends the rescue at x 14 to `IcePlanet_FinalComic`.

The water boss hits hard, so `StartWaterFight` raises the player's maximum health to 1000, which keeps the player alive long enough to observe it. A small `Hits` helper collects `damageTaken` from `OnTakeDamage`. Through it I check three things: the circle attack reaches far right, knocks the player away, and shuts the top door; the basic attack is used in reach; and damage sends the boss back into its shield. In the shield it takes zero damage and brings lightning drones. Dropping it below 70 % opens the bottom door to the portal. The shield stays up until the player passes through the portal, and after that the boss chases. Its death saves the planet, lowers the friend's room, and briefly removes the control buttons. The rescue then leads to `WaterPlanet_Final`.

For the jungle boss, I check that it lands to lay eggs and that the eggs do not spawn on collision. I also check that the pylon rises, that the boss walks at the player and strikes for 15, and that heavy damage over 8 % in a row sends it flying. Low health should bring it down again. Its death drops the cocoon, and only after a delay does the scene become `JunglePlanet_FinalComic`.

The edge cases are mostly about timing. Conditions are polled with `RunUntil` and a bounded time. The player's position is pinned during those runs so that it does not drift into or out of reach. Exact values are asserted only where the builder sets them: door heights, gravity scale, the boss's walking range.

This relies on the builders in `PlatformerBosses` for the ice, water and jungle scenes providing the names the tests look up, such as "FallPlatform", "Sparks", "TopDoor", "BottomDoor", "FinalRoom", "CleshEggs", "Pylon" and "Cocoon". The ice builder also needs a shared shots helper, which the lava boss's fire particle now uses as well. The names in the water and jungle builders still need a look, to make sure they match what the tests expect.